Callers in Cyravex.IO can only ask whether a directory exists, not whether a file can actually be written into it. That means they find out about read-only or access-denied folders only when a real save fails. We need a reliable yes/no answer up front, so callers can react before they try to write.

Today this helper class only wraps Directory.Exists. A directory that exists can still refuse writes because of access rules, a read-only medium, or other I/O conditions. Inspecting ACLs or file attributes is fragile and does not cover every case, so the most honest answer is to actually try. I create a randomly named file from Path.GetRandomFileName with FileMode.CreateNew, so no existing file is ever touched. I open it with FileOptions.DeleteOnClose, so disposing the stream removes it again and nothing is left behind.

A null, empty or missing directory returns false before any probing. UnauthorizedAccessException and IOException map to false. Other exceptions still propagate, which is probably better than hiding them. Tests should cover four cases: a missing directory, a writable temp directory returning true with no file left over, a read-only or denied directory returning false, and an empty string.